The design-time sample data for the ladder view refers to the stock stream namespace through an alias named `GC`. That name reads as `System.GC`, the garbage collector class, so anyone scanning the file can mistake `GC.StockOrderUpdate` or `GC.StockPriceLevel` for something unrelated, or think a GC call is being made. I want the alias to name the stream namespace clearly so readers and reviewers see at a glance where these update types come from. Behaviour must not change: the sample order, trades and depth snapshot must stay exactly as they are.

The file builds fake data for the ladder view's designer. `Order()` returns a `StockOrderUpdate` with two `StockTradeUpdate` fills that share one timestamp, `now`. `Snapshot()` fills a list of `StockPriceLevel` entries for Yes back, Yes lay, No back and No lay, in that order, through the private `Add` helper, and wraps them in a `StockPriceUpdate`. Every one of these stream types is reached through `using GC = GalmeLia.Stock.Stream;`.

The problem is only about reading the code. `GC` is already a well-known type name in .NET, `System.GC`. The file imports `System.Collections.Generic`, and it probably has a `using System;` as well, given `DateTimeOffset`. So `GC.StockPriceLevel` looks at first like a member of the garbage collector. The compiler resolves the alias correctly, but a human reader has to stop and check.

I could remove the alias and add a plain `using GalmeLia.Stock.Stream;`. That risks clashes: types with the same names, such as `StockSide` or other order and price types, probably also exist in the `Markets`, `Orders` or `Prices` namespaces. That is likely why an alias was used in the first place. Fully qualifying every reference would be noisy. Keeping an alias but giving it a descriptive name keeps the qualification that avoids ambiguity and fixes the misleading name. I'll use `StockStream`. It matches the last segment of the namespace and the `Stock` prefix of the types. I need to check that `StockStream` does not already name a type or namespace visible in this file, or the alias would become ambiguous.

The rename has to reach every use. That covers the return types of `Order()` and `Snapshot()`, the two trade initialisers, the list's element type, the object creations in `Order()` and `Snapshot()`, and both the parameter type and the `new` expression inside `Add`. Any use I miss will fail to compile, so the build itself checks that the rename is complete. A using alias is local to its file, so no other file depends on the name `GC`. I'm changing only this one file. The XML doc comments and inline comments describe the data, not the alias, so they stay as they are.

There is no behaviour change to test. What matters is that the data stays the same. If there are tests or designer previews that use this sample data, they should still see an open BUY order of 500 at 12.5 with 200 remaining and two fills of 200 and 100. The snapshot should still list its levels in the same side order. A compile check plus a quick look at the ladder designer should be enough.